OnNurbsSurface does not fully implement IOnNurbsSurface. Several of its existing convenience overloads forward to overloads that are not there. The three-argument CreateRuledSurface passes a null curveB_domain, and the two-argument GetBBox passes grow_box = false, but nothing receives either call. Callers also cannot make a ruled surface with a separate domain for each curve. They cannot read a control vertex into a double array in a chosen point style, get all Greville abscissae for a direction at once, or get the span vector through the interface. The class should build, satisfy the interface, and expose these operations over the native NURBS surface.

The partial OnNurbsSurface class already has short forms that delegate to longer ones. CreateRuledSurface(curveA, curveB, curveA_domain) calls a four-argument version with null for curveB's domain. GetBBox(ref minimum, ref maximum) calls a three-argument version with false for grow_box. Neither target exists in this class, and the interface also wants a GetSpanVector that takes the array by ref. So the class can't compile or satisfy IOnNurbsSurface until I supply these members.

For the four-argument CreateRuledSurface I'll use the same inline unsafe shape as SetKnot and the cone wrappers. Each IOnCurve is cast to OnCurve and its m_cptr is taken. Each optional IOnInterval becomes a null ON_Interval pointer when it is absent, and otherwise its m_cptr. I get pThis from m_ptr and throw ConstException when it is null, because building the surface mutates it. A matching ON_NurbsSurface_CreateRuledSurface DllImport is declared alongside the other ON_NurbsSurface entries, and the native export in Rhino3_CWrapper still needs a look. I'm making it virtual with an int return, which mirrors the existing short form's return type. The curves themselves are not null-checked. A null curve would fail on the cast-and-dereference, which matches how the cone wrapper probably behaves.

For GetBBox with grow_box and for GetSpanVector I don't want new P/Invokes. OnSurface is gaining a by-value GetSpanVector(int, double[]), and the interface's ref-array form can simply forward to it. I'm doing that as an explicit IOnNurbsSurface implementation, so the public surface of the class keeps the plain array overload. GetBBox(ref, ref, bool) forwards to GetBBox(minimum, maximum, grow_box) without ref. Overload resolution should then pick a by-value overload further up the hierarchy rather than recursing into itself. I still need to confirm that this by-value overload actually exists on a base class.

GetCV with an IOn.point_style and GetGrevilleAbcissae are new native calls. Both are read-only, so they use m_cptr cast to ON_NurbsSurface* and no const check. Each pins the caller's array with fixed and converts the native int result with 0 != to bool, as GetCV_2 does. The arrays must be sized by the caller. A CV needs m_dim doubles, or one more when the style is rational or homogeneous, and the Greville array needs one entry per CV in that direction. If the array is null, fixed yields a null pointer. What the native side does then is its own business, and I won't add managed checks that the neighbouring methods don't have.

The edits here depend on the new DllImports for CreateRuledSurface, GetCV and GetGrevilleAbcissae, and on OnSurface's GetSpanVector. I'm also adding a using alias ON_BOOL32 for System.Int32. None of the members I'm writing rely on it yet, but it keeps the native typedef name available in this file.

Tests should build a ruled surface between two straight curves and check that it returns nonzero. They should also check that the three-argument and four-argument calls with null domains produce the same surface. GetBBox should enlarge a preset box only when grow_box is true. GetCV with the Euclidean style should match GetCV_2's 3-D point. Each GetGrevilleAbcissae entry should equal GrevilleAbcissa(dir, i). The interface GetSpanVector should fill SpanCount(dir)+1 values that increase across the domain.